The move-to-drop-point behaviour task does not hold the behaviour tree while the fighter walks. A later task, such as a punch, can act before the fighter reaches the end of its path, or the task can report a stale result. Each restart of the task also stacks another path-complete handler. The task should report running until the mover stops, then finish, so the next task only acts after arrival.

Right now `OnStart` boosts speed and starts the pathfinder. It never resets `_status`, so after a previous `Stop` the task probably hands back the old finished result straight away. `OnUpdate` just returns `_status` and never looks at whether `NavMeshPlayer` is still moving, so nothing ties completion to arrival. Each start also adds a fresh anonymous delegate to `FindingPathComplete`. Anonymous handlers can't be unsubscribed the way the escape-point task does with `-=` on a named method, so I'll subscribe once behind an `_init` flag. I'll also move `InitPathfinder` after the subscription so a fast completion isn't missed.

`OnStart` will set `_status` to Running. `OnUpdate` will call `Stop` once `IsMoving` goes false, matching what the climb-point task gets. I still need to confirm what `Stop` sets the status to, probably Success. I also need to check that `IsMoving` isn't false on the first update, before the path callback issues `Move`, which would end the task early. The drop-point test should pin down that no punch happens at one second, when the fighter is about four units out, and that a punch follows once the fighter stands on `FindingPathFinalPoint`.